Path sanitizing renames folder names that end in a dot by replacing that dot with "_". Today it also mangles the relative segments "." and "..", so a path such as "..\data.\x." stops pointing where it should. Dot-ending names should be fixed up, but "." and ".." must stay as they are.

Right now the code does a blunt string replace of every ".\" with "_\" and then swaps a trailing "." for "_". That cannot tell a name like "data." apart from a relative segment. ".." followed by a backslash becomes "._\", and "." followed by a backslash becomes "_\". A path that ends in ".." also loses its final dot. A relative path therefore comes out as a literal folder name instead of a navigation step.

I'll split strPath on the backslash and look at each segment on its own. Any segment that ends in "." and is not exactly "." or ".." gets its last character replaced with "_". Then I join the segments back with backslashes. This also covers the trailing-segment case, so the separate EndsWith check goes away. A doubled backslash gives an empty segment, which stays unchanged and joins back the same way. Names ending in several dots, like "a..", lose only their final dot and become "a._", which matches the old single-replace result. Forward slashes are not split on, and the old replace didn't handle them either. Tests should pin down that "C:\data.\x." becomes "C:\data_\x_", that "..\a.\." keeps its "..", and that "." and ".." on their own come back unchanged.